The assembly browser is gaining an analyzer that shows what a type, method, assembly, module or namespace depends on, and what uses a type, method or field. The naming helpers it needs fall short today. A nested type reports no useful namespace or module of its own. Lists need a short display name and a full signature for any type or member. A call through a generic instance such as List<int>.Add must count as a use of the generic method's declaration. The MSDN lookup also calls a helper whose name, bba, says nothing, and should call a clearly named one.

The formatter can already render type text, type names with generic arguments, full names and member names. It has nothing that resolves a nested type to its surroundings, though. A nested type's Owner is another ITypeReference, not a namespace or module, so its own Namespace is not what a user expects. I will walk Owner up to the outermost type and read the namespace there. Finding the module works the same way: recurse while the owner is a type, then take the owner as IModule. If that owner is neither a type nor a module, the result is null, and callers will have to handle that. The MSDN lookup then calls the namespace helper by a readable name instead of bba.

For lists I want two strings for one object. The display name is a type's name, or a method's name plus its generic arguments, or any other member's bare name. The signature is a type's full name, or the declaring type's full name, a dot, and the member name. Both cast to IMemberReference and to ITypeReference, so they throw on anything else. That is probably fine, since the node factory only builds nodes for types and members, but I will check the callers.

Matching a call site to a declaration is the trickiest part. A reference made through a constructed generic type carries the instance as its DeclaringType, and that never equals the definition. I will swap in GenericType when it is present, then compare through the metadata library's TypeEquals and MatchesDeclaration. This needs the App.Metadata import. I unwrap only one level, which should cover references the compiler emits.

Tests should pin down several cases. A doubly nested type must yield the outer namespace and module. A generic method's display name must include its arguments. A call on List<int>.Add must match List<T>.Add, while a same-named method on another type must not.